ServerUser.CreateNew takes the user's source as a raw int, documented as 0 for directory users and 1 for built-in accounts. Every caller has to cast UserSourceType to int or pass a bare 1. That is error-prone and hides meaning. Callers should pass the enum directly.

Right now CreateNew has an `int source = 0` parameter and casts it back to UserSourceType when it sets Source. The callers all go through that int. FromIUserSource, UserDatabase and the test helpers in ServerTest and UserDirectoryTests cast the enum to int. UserService passes a literal 1, which means MSSQL only if you know the numbering. Nothing stops a value outside the enum from getting through. I'll change the parameter to UserSourceType with a default of ActiveDirectory, which matches the old 0 according to the doc comment. I'll also shorten the comment so it no longer spells out the numbering.

After that, every caller has to drop its cast. UserService gets UserSourceType.MSSQL in place of the 1. This shared test helper passes UserSourceType.MSSQL directly. Any other callers I don't know about that pass an int other than a literal 0 will fail to compile until someone fixes them, and that is what I want. Existing tests that check the Source of saved users should still pass, since the values stored don't change.